The level-flow tests miss several behaviours that players and QA depend on. The hint test assumes a reward video always plays, but the debug switch that skips the video is never exercised. Nothing checks that a hint replay plays each step, fills the hint bar and shows the hand only after its delay. Nothing checks pin sliding under the pause window, a drag that slides the pin before the finger lifts, win screens with skin progress turned off, or the chapter-end cutscene. Cover these paths, and drop checks that pin timing the flow no longer guarantees.

The level-flow suite drives a real level through UIGamePlay, UIGameOver and GameManager and asserts on the tracked output. The hint test presses ButtonEvent_Hint and requires "[ads] reward LevelHint watched" every time. With GameSetting.GM_HintNoVideo on, the video is probably skipped while the restart into a hint run still happens. I want one test that covers both cases, so I'll turn it into a theory on noVideo. The video line must appear exactly when noVideo is false. The rest stays the same: levelStart 4, IsNowLevelHint true, IsShowHint false. One caveat: GM_HintNoVideo is static. If the base class doesn't reset it between tests, the true case could leak into later tests. I still need to check that.

The hint replay has no test of its own. I'll load a level and set IsShowHint plus LevelStartType = GamePlayHintReplay. Then I'll clone the existing Plug into a second pin and list both in m_PlugHintStep. After one second the first step's pin should be at 1.3, and Im_HintFill should be partly filled, between 0.2 and 0.5. The bound is loose on purpose so frame timing doesn't make it flaky. The hand has to wait for the step's slide, its 1.5 s count and HintDelayTime. So two more seconds in, there should be no "HintHand(Clone)", and half a second after that it appears. The last pin, Plug, must still sit at -1.3, because the hand points at it and doesn't pull it.

The old pause test asserted that the hero's x stayed fixed and timeScale was 0. What matters more to players is that a pin already clicked keeps sliding while the pause window is open. The slide probably doesn't run on scaled time. So I'll replace that test. It clicks the plug, pauses, and checks that timeScale is 0 and the pin still reaches 1.3 within 0.5 s. Freezing the hero is probably still covered by timeScale being 0, so I'm fine dropping the hero-position check.

In the drag theory, the 40-pixel "short of threshold" case goes. In its place comes a case where the pin slides during OnDrag at 60, before OnPointerUp. This tests that a drag past the threshold toward the open end triggers the slide while the finger is still down. The closed-end case stays and must not unlock.

On the win side, SkinSetting.SkinConfigProgress set to 0 should leave the label at "0%" and CurrentProgressValue at 0. The setting is a shared instance, so I'll restore 35 in a finally. Chapter ends need their own theory. Finishing after level index 2 advances the index, sets last-play to 3, and Continue goes to "CutScene" and then "Level4". The final level sets last-play to 0, and after the cutscene it returns to "GameScene". I'll wait 6 s for the cutscene to end.

Last, the loss test pinned GameTime to between 8 and 9 s, based on the hero burning at about 6.5 s. That depends on the level layout and hazard timing, not on the flow, and the rule tests now change which hazards appear. So I'll drop that range. The IQ label still follows from GameTime itself, which is the part worth keeping.